The settings layer still models the working mode as a two-way simple/Pro choice, but the mode control now offers three modes: Archive, Migrate and Retrieve, with Migrate being the one gated on Pro. Mode handling should use those three modes everywhere. A stored Migrate mode without Pro should fall back to Archive, and the settings code should stop depending on the Pro assembly just to read the mode.

Right now the CanisterMode getter reads the stored value from RegistrySettings. If it is ProMode and AllowPro is false, it swaps it for SimpleMode and writes that back, so every later read sees the downgraded value. The enum values it compares against probably come from the FenleNex.Win.Canister.Pro namespace, since that is the only reason for that using directive here. The mode type now sits in FenleNex.Win.Canister.Utilities.Resources.Types with Archive, Migrate and Retrieve, and that namespace is already imported. I also need to fix another file that imports the misspelled "Utilties" namespace so it resolves the same type.

I keep the downgrade rule and only remap it. Migrate replaces ProMode as the gated value, and Archive replaces SimpleMode as the fallback. Retrieve is not gated, so it passes through unchanged. The write-back stays as it is, and I update the inline comment and the header comment to the new names so they don't keep talking about simple and Pro mode. Once nothing here refers to the Pro namespace, its using goes away.

Existing stored values are integers, so old ProMode and SimpleMode entries probably map by position, and that still needs a look. The test should set Migrate with no Pro licence and check two things: that the getter returns Archive, and that the stored registry value is Archive too.